The profile cycle does not behave as its states are meant to. Ascend hands control back to Descend after a single loop pass instead of staying until its own time limit. InitProfile announces itself on entry as "InitMission State Entry". The bellows motor calls report nothing, so nobody can see whether the bellows are being moved. The end-to-end check of the running program also stops as soon as Ascend is entered, so it cannot notice any of this. I want Descend and Ascend both to end only by timing out, and the program's output to name the right state. The end-to-end test should follow the cycle back into a second Descend.

Today the program test starts the built abstractState.dll with dotnet, reads standard output through a helper, RunUntil, and kills the process once it sees "Current state num = ascend Ascend". It checks the order of state names up to ascend. It checks that the init steps such as "Bellows inside limits" fall before the initProfile line. It also checks that a ThreadInterruptedException message appears somewhere after descend. Because it stops at Ascend's first line, it says nothing about how Ascend is left. That is where the bug sits: Ascend's checkEvents returns descend, so the loop leaves Ascend on its first pass, well before its timeout.

The fix is for Ascend's checkEvents to return ascend, so it stays put until doTimeoutAction moves it on, the same way Descend already behaves. InitProfile's entry message changes to "InitProfile State Entry". The Elmo retract, extend and stop calls now print what they do and set the retracting and extending flags. Unit tests drive InitMission's bellows handling and InitProfile's repeated entry directly.

For the end-to-end test, a stop-line helper no longer fits. I need to stop after the fifth state line, which is the second descend, and I want the positions of each state line, not just the last one. So I fold the reading into the single test. It records the index of every line starting with the state prefix and ends the read loop once five have been seen. The count is checked before each read, so nothing after that fifth line gets read. The helper has only this one caller, so inlining it costs nothing. I keep the 180-second cancellation and the kill in the finally block.

The assertions then rest on those indices. The five state texts must be exactly initMission, initProfile, descend, ascend, descend. The four init steps must fall between the first and second state lines, and xunit's InRange is inclusive. The line right after the initProfile state line must be "InitProfile State Entry". That probably relies on Debug.Print writing to the console, which still needs a look. The timeout message must appear inside the Descend range and also inside the Ascend range. The Ascend check is what pins the fix, because an early hand-back would put no timeout line there. I pull the message text into a constant since it is used twice.

One edge is worth naming. If the program exits before five state lines, the loop ends on null and the assertion on the five state texts fails before any later indexing. That is clearly less helpful than the old message that dumped the output. I accept it for now, but a count assertion before indexing would give a clearer failure if it bites.